Several scripts set a single component of a Vector3 or Rect through a chained assignment into a throwaway local such as _xPos or _yPos that is never read again. This clutters the code and probably raises unused-variable warnings. The assignments should read plainly with identical runtime behaviour.

In ChooseTarget the touch handler computes xPos and yPos so the targetPointer's guiTexture is centred on the touch. It copies pixelInset into a local Rect, sets x or y, and writes the Rect back. Each component write is chained through a declared float, _xPos or _yPos, and nothing reads that float afterwards. The same pattern appears in CarEvent, ChooseRocketTarget and DestroyMilitaryBase, and probably in other files I still need to check. I'll assign the component directly and drop the extra locals.

I'm keeping the copy, modify and write-back structure, because Rect and Vector3 are value types and the property has to be reassigned. Where the source is an int, as in CarEvent's zero case and the x = 0 assignments, the direct assignment still converts implicitly to float, so the values don't change. A test only needs to confirm that the pointer ends up centred on the touch and that camera and particle positions are unchanged.